In the dispatcher contacts-and-groups grid, nothing reacts when a cell becomes the current cell through the keyboard or programmatic selection. Only mouse hover and painting respond. The grid should respond when the user moves into a cell, so that navigation behaves consistently.

The designer code for dataGridContactAndGroups is a virtual-mode grid (VirtualMode = true). It wires up CellMouseEnter, CellPainting, CellValueChanged and CellValueNeeded, but nothing for a cell becoming current. CellMouseEnter fires only on pointer movement, so arrowing or tabbing into a cell, or clicking it, leaves the form unaware. I want a dataGridContactAndGroups_CellEnter handler attached to the CellEnter event. CellEnter is the right choice over SelectionChanged because it carries the row and column index of the entered cell, which is what I need to work with the virtual data source.

The handler method has to exist in the form's code-behind with the DataGridViewCellEventHandler signature. Otherwise the designer file won't compile, so I still need to check or write it. It should guard against header indices (-1) and rows past the data count. I'll place the subscription next to the other cell events, following the designer's existing layout. A test should confirm that keyboard navigation into a cell triggers the handler with the correct indices.